The firmware-update screen does not build against the current sensor manager. SensorInstruct now reports its outcome as an integer status code, not a string. This view still stores each result in a string local and compares it with ConstValue.C_GET_NORMAL. That happens at every step: the switch into software-update mode (both the OpTransitionFUpW and OpTransitionFUp commands) and the OpReset sent near the end. The view needs to follow the integer result so the project compiles again and the progress and wait logic runs as it should.

Right now the update routine calls sensormgr.SensorInstruct with ConstValue.C_COMMAND_ORDER, an operation constant and string.Empty. It puts the return value in a local, ret in most places and getdata for the reset. It then checks ConstValue.C_GET_NORMAL == ret before calling UpdateProgress (5 or 45) or Thread.Sleep(wait). All of those locals are declared string. The sensor manager's method now returns an int, so those declarations no longer match. C_GET_NORMAL is probably an int constant too, or the comparison would break the other way. I should check its type in ConstValue before I rely on it.

The smallest correct fix is to retype the four locals as int. The comparison stays as it is, and so does the branching that follows. I could parse or convert the result back to a string, but that would undo the reason for the signature change and keep the comparisons as string compares. Using var would also compile, but I want the type stated, so anyone reading the success checks knows they are numeric.

Other callers of SensorInstruct probably need the same retyping, and I should search the project for them. A test should confirm three things. A C_GET_NORMAL return still moves progress through 5, 45 and 90. A non-normal code from the transition or reset commands still takes the failure path. And an update that starts with a transition failure does not go on to flash.